Delayed calls and coroutines in the character-learning interaction steps are started through static ChineseCharacterUtility helpers that take RefSObject as their first argument. That call shape is noisy and easy to misuse. Callers should schedule work directly on the object instead, with the same delays and behaviour as today.

Right now, the coin object schedules its fall and its collect animation by calling ChineseCharacterUtility.Invoke(RefSObject, callback, ...). Files across the interaction steps do the same for Invoke and StartCor, and one also calls GetAnimatorLength(_anim, name). Every one of these passes the owning object in as the first parameter. That is exactly the shape of an extension method. So rather than keep the static wrappers, I'll have the callers write RefSObject.Invoke(...), RefSObject.StartCor(...) and _anim.GetAnimatorLength(...).

The overloads matter. Some calls put the delay first (Invoke(0.3f, action)) and others put it last (Invoke(action, 2)). The extension versions have to keep both orders, and they must return the same handle types, because _invoke, _invoe and _initNpcCor are stored so that pending work can be cancelled. Probably the helper class needs its methods marked as extensions, or new ones added, and I still need to check that every remaining caller is converted. A test should confirm that the callbacks still fire after the same delays, including the coin's 0.5 s fall offset, and that the stored handles still cancel.